The code that builds the pstm date filters on tssoc206 and tssoc200 checks which database it runs on by casting both General.Platform and SS24_PLATFORM.SqlServer to int before comparing them. The same clutter shows up in a few other spots as redundant casts to object. These casts make the SQL Server versus Oracle branching harder to read and hide the intent. The cleanup should compare the enum values directly and drop casts the compiler doesn't need, with no change to the generated SQL or runtime behavior.

Today every platform branch around the pstm range filter reads like `(int)General.Platform == (int)(SS24_PLATFORM.SqlServer)`. That applies to the start bound, the start-time suffix, the end bound in both the valid-STime and invalid-STime paths, and the end-of-day suffix. The SqlServer branch writes a quoted date with " 00:00:00" or " 23:59:59" appended. The other branch produces the Oracle timestamp form. The int casts only make sense if Platform and SS24_PLATFORM are different types. Although the other file compares them with the same int casts, I'm treating Platform as probably typed as SS24_PLATFORM, which makes a direct enum comparison equivalent and clearer.

I'm comparing the enums directly rather than keeping the casts or switching to Equals. Direct equality is type-checked, so if Platform ever turns out to be some other type, the build fails instead of quietly comparing numbers. I'm applying this to every occurrence in this method and in the tssoc200 query builder so the two stay consistent.

I'm also removing the redundant `(object)` casts in the Hashtable.Add call for lCopyCalendarTaskID and in the InitializeEditingControl call. Both parameters are object, so the implicit conversion is identical and overload resolution doesn't change. If the build is clean, no other edits are needed. For tests, I'd pin down that for each platform value the exact SQL text is unchanged from today's output for a fixed STime and ETime. That covers the inclusive " 00:00:00" and " 23:59:59" bounds on SQL Server and the path where STime isn't a valid date.